The commLib helper that picks the next free numbered file name (for example "img000.jpg", then "img001.jpg") joins the folder and file name with a hard-coded backslash. When the tools run under Mono on Linux, the resulting path is wrong. The helper should produce correct paths on every platform.

Right now the helper builds each candidate by gluing sFolder, a literal "\", the base name, the three-digit suffix and sExt. It then loops while File.Exists says the name is taken, and throws once iNumberSuffix passes 10000. At the end it collapses any "\\" to "\" so a folder that already ends in a backslash does not leave a doubled separator. On Linux the backslash is an ordinary character, not a separator. A folder like "/tmp/out" becomes "/tmp/out\img000.jpg", so File.Exists checks the wrong thing and the caller gets a bad path.

I'll build both the first candidate and each one inside the loop with Path.Combine(sFolder, name). Path.Combine uses the platform separator and does not add one when sFolder already ends in a separator, so the comment about the doubled separator no longer fits and can go. I'm leaving the final Replace("\\", "\") in place and the suffix format unchanged.

One edge case: an empty sFolder now yields a bare relative name rather than one starting with "\". A test should use a temp folder, with and without a trailing separator. It should pre-create "img000.jpg" and check that the helper returns the folder joined with "img001.jpg".